When Teams channels are copied to another team or tenant, each post and reply is imported under its original author's identity. The people-or-group mappings the user set up in the mappings step are ignored for authors, even though team members already follow them. Posts should be attributed to the destination user that the author maps to, so content lands under the right people in the destination tenant.

Today the importer already maps the source team's members to destination users, but CopyMessages puts each message into the destination with its original author. Across tenants that author may not exist, and even within one tenant a user who mapped Ann to Bob expects Bob to own her posts. The fix is to resolve every post's author the same way members are resolved, through MapUser. So MigrateChannels loads the source and destination user lists once, outside the channel loop, via GetCollectionAsync("users") and GraphBaseClient.ToUser, and passes them down to CopyMessages. Fetching per message or per channel would repeat Graph calls for no reason. Replies should use the same lookup. When an author has no mapping, I expect MapUser to fall back the way it does for members, but I need to check that. The class summary also needs updating, because it currently says posts keep their original author.

The existing Teams-to-Teams test checks that the copied post's from.user.id equals the source author's id. I'll add a second user, Bob, and a PeopleOrGroupMappings entry that sends ann@contoso.test to bob@contoso.test. The test should then pin that the copied post's author is Bob's id. Body, created time and the reply's content stay checked as they are.